The message editor on the PDA server mishandles several cases. When a saved message is opened from the list, its company code is not loaded, so resaving can change it. Sending an opened message to all users ends up with one message addressed only to the last user instead of one per user. Sending to a user code that matches nobody saves a message with no recipient. Deleting the message that is open in the editor leaves the editor tied to a row that no longer exists. Each of these should behave sensibly.

When a list item is selected, the form reads the MSG row and fills the editor: recipient, type, description and the other fields. It never fills comboBoxEMPCOD. The save path writes EMPCOD through the same parameters as the other fields, so whatever company happens to be in the combo goes back into the row. I will read EMPCOD from the reader next to USUREC, the same way the other fields are read.

The send-to-all branch loops over users from the configuration reader. Inside the loop it checks iMSGNUM: if a message is open it runs an UPDATE on that MSGNUM, otherwise it INSERTs. iMSGNUM never changes inside the loop, so every pass rewrites the same row, and the row ends up addressed to the last user read. One option is to ignore the open row and always insert, but that leaves the original row as an orphan copy. Instead I will let the first pass reuse the open row for the first user and then set iMSGNUM to 0, so each later pass inserts a row for its own user. The edited message is not duplicated, and every user gets their own row.

The single-recipient branch looks up the entered code. If nothing matches, sUSU stays "" and the code still updates or inserts with an empty USUREC. I will check sUSU first. When it is empty, the status shows "El Usuario no Existe" and nothing is written. After saving, NewMSG clears the editor and resets iMSGNUM. Clearing after a rejected send would throw away what the operator typed, so I will call NewMSG only when sUSU is not empty. The same guard also covers the send-to-all path. If that loop reads no users, sUSU probably stays at its initial empty value, so the editor would be kept there too. That seems acceptable, but I need to check how sUSU is initialised.

Deleting works on every checked item, not on the selected one. If the open message is among the deleted rows, iMSGNUM still points at it, and the next send runs an UPDATE that matches no row. When a delete reports an affected row, I will compare lstItem.Text with iMSGNUM.ToString() and reset iMSGNUM to 0 on a match, so the next send inserts a fresh row. This assumes the item's text is the message number. I believe the list is built that way, but it needs a look. I will leave the editor fields as they are so the content can still be resent.

Other parts of the project have related fixes for status texts and error handling. For example, the transaction helper's Close now returns whether the commit succeeded. I will not change how this form calls Close here. It is worth checking later whether the form should report a false result.

Tests should cover the following. Opening a message loads its company code. Sending an opened message to all users with N users gives the original row plus N−1 new rows, each with a different USUREC. An unknown user code writes no row, shows "El Usuario no Existe", and keeps the editor contents. Deleting the open message and then sending inserts a new row instead of updating nothing. Deleting other checked rows leaves iMSGNUM alone.